The observable dictionary in the undo system misbehaves in three ways. Setting a value through the indexer raises no CollectionChanged, so bound views go stale. A reverse lookup on a value that is absent throws. Removing a key/value pair deletes the key even when the stored value differs. All three should follow normal collection rules.

Three things in this dictionary wrapper need fixing. First, the indexer setter writes to m_internalDictionary and never notifies, unlike the other mutators, so a binding to it misses adds and replacements. I'll call NotifyCollectionChanged after the assignment. That means every set raises the event, including a replacement with the same key. A test should check that two sets of "a" raise it twice.

Second, the key-by-value lookup leaves index at -1 when nothing matches, and ElementAt then throws ArgumentOutOfRangeException. I'll return default(TKey) when index is below zero. Callers that relied on the exception probably need a look. Third, Remove(KeyValuePair) removes by key only. I'll route it through the inner dictionary's ICollection<KeyValuePair> Remove, which uses the default value comparer and needs both key and value to match. A mismatched value then returns false and raises nothing.